The panel phase-balancing command works, but its code is hard to follow. Its local variables have generic names like `list`, `hashSet` and `num`, so a reader has to trace each one to learn what it holds. That covers the collected circuit loads, the set of circuit ids already handled, and the number of phase switches to apply. I want these locals renamed so each name says what the value means. Behaviour must stay exactly the same: same circuits collected, same balancing, same switching, same messages. The point is that future fixes to this command are easier and less error-prone.

The command reads the body section of a panel schedule view and walks every cell. Cells that are a space, a spare or a locked slot are skipped. For the circuit in each remaining cell it checks an id set so that a multi-pole circuit is only collected once. Three-pole circuits are left out. For the rest it builds a `CircuitBalancer.CircuitLoad` holding the circuit id, row, column, current phase, pole count and total apparent load in VA. The main method passes that collection to `CircuitBalancer.Balance`. Then, inside a transaction, `ApplyPhases` calls `view.SwitchPhases` on each circuit's cell as many times as `GetPhaseDistance` says.

Nothing here is broken. The problem is readability. The collection is called `list` in both the main method and `CollectCircuits`. The id set is `hashSet`, and the step count in `ApplyPhases` is `num`. Those names describe the container type or nothing at all. The comments next to them already explain the roles: ids remembered so a multi-pole circuit is not listed once per cell, and the distance meaning how many times `SwitchPhases` must be called. So the code says in prose what the names should say themselves.

I'll rename `list` to `circuits` in both methods, `hashSet` to `seen`, and `num` to `steps`. I considered also renaming the Portuguese names like `faseAtual` and `valorVA`, and the property names on `CircuitLoad`. I'm holding back. Those property names belong to `CircuitBalancer`, so changing them would reach into another type and go beyond a local cleanup. The Portuguese locals are already descriptive and match the vocabulary of those properties. I'm also leaving the encrypted strings passed to `TaskDialog.Show` and the transaction name exactly as they are. They aren't part of this cleanup.

The renames are purely local, so the main risk is a missed reference that still compiles against some other symbol. In the main method the rename has to reach the empty check, the call to `Balance`, and the argument to `ApplyPhases`. In `CollectCircuits` it has to reach the early return when `sectionData` is null, the `Add` call, and the final return. The `Contains` and `Add` on the id set must both move to `seen`, or the deduplication quietly changes. The `steps` rename covers the bound of the loop around `SwitchPhases`. None of these names collide with fields or parameters in the locals' scope. The loop counters `i` and `j` stay as they are, because they directly match the row and column cell API.

No other file needs to change. `CollectCircuits` and `ApplyPhases` are private, and their signatures don't change. Only local variable names do.

Behaviour should come out identical, so any test should pin down what is already true. For a panel with one multi-pole circuit spanning several cells, collection should return one entry for it. Three-pole circuits, spaces, spares and locked slots should be excluded. The empty-panel path should still show the dialog and return before any transaction starts. For a given current phase and target, `SwitchPhases` should be called exactly `GetPhaseDistance` times. These checks would likely need a Revit test harness, so probably the practical check is that it builds and a manual run on a sample panel matches the earlier result.